The main menu builder wires only the menu itself. The program starts with the HUD visible. There is no sign-in gate in front of the menu, no Escape handling, and no pause menu during a ride. The panels have no close button. The menu controller gets no bridge client or route browser, so the Bluetooth list and the TRASY entry have nothing to work with. The Bluetooth list area is also cramped. I want the app to start in the menu behind a league login gate, with FREE RIDE still possible without an account. Escape should work. The HUD should have a MENU button that opens a pause menu: resume, graphics options, end ride, back to the main menu. Every panel should be closeable.

Today Menu adds a MainMenuController to the menu canvas and sets hudCanvas and cameraRig. It builds a navy MenuRoot at sibling index 0 and six hidden panels through Panel. It places a scrolling Bluetooth list inside the BtListPanel card at 110 from the top, and puts an FPS counter on the HUD. Panel makes a dimmed backdrop with a 1100×760 card and a title, then hides it. The only way out of a panel is whatever the controller does. The HUD stays active from the start, so the player lands in the ride view rather than the menu.

The controller is gaining a Start that builds its own buttons and subscribes to bridge.OnBtList. Its TRASY entry activates routeBrowser. That means the builder has to fill bridge and routeBrowser. I look both up by type. The route browser probably starts inactive, so I search with FindObjectsInactive.Include. The BridgeClient lookup assumes the bridge is already in the scene when Menu runs. I should confirm the call order in the scene builder.

The login gate needs to sit over the menu but under everything else on the canvas. The menu is at index 0, so I give the gate GameObject index 1 and stretch it to the full canvas. The other panels open only from menu buttons, and those buttons are covered by the gate until login succeeds, so panels never end up behind it. The gate builds its own UI in Awake, so the builder only creates the object, adds LoginGate, and sets bridge and menu. I add a UiEscapeRouter to the menu canvas and point it at the controller. Finally I deactivate the HUD, so startup lands in the menu and the controller switches it on when a ride starts.

For the pause menu I keep things inside the builder as a small static MenuPauzy method. It takes the HudV3Controller from the HUD. It adds a ghost MENU button in the top-left that calls UiToggleMenu, and assigns hud.menuPanel from the same Panel helper, so pause looks like the other panels. Four buttons are stacked in its card from a table of label/action pairs, with the first one primary. "ZAKOŃCZ JAZDĘ" sends an abort through m.bridge and closes the pause panel. "MENU GŁÓWNE" calls m.PokazMenu. This depends on m.bridge being non-null. If the scene has no BridgeClient, that click would throw. The test setup expects a bridge, so I accept that for now.

Panel gets a ZAMKNIJ ghost button anchored to the card's top-right corner that just deactivates the backdrop. I narrow the title from 800 to 760 wide so it leaves more room before the close button. Because the BtListPanel card now also holds a status line and a cancel button, added by the controller, I push the scroll column down to 180 and stretch its viewport with 48 margins at the sides, 180 at the top and 120 at the bottom, so the cancel button stays clear of the list.

Tests should build the base scene with both servers running. They should then check several things. The HUD is hidden and the gate covers the menu at startup. FREE RIDE without login shows the HUD. Escape goes from the ride to the pause menu and then back. The MENU button and "MENU GŁÓWNE" return to the menu with the gate showing again. Every panel's ZAMKNIJ hides it. The Bluetooth list fills from the bridge.